The remoting wrappers' CreateUnmanagedWrapper overrides, for EaseCurveList, Effect, Effect8 and many other pluggable classes, run on whatever thread calls them. The wrappers' Create methods are marshalled onto the owning thread, so calls from a worker thread reach the implementation on the wrong thread. Every CreateUnmanagedWrapper should be marshalled the same way, consistently across all wrappers.

Each CreateUnmanagedWrapper override today forwards pluggableClass straight to Impl.CreateUnmanagedWrapper on the calling thread. The wrappers already expose InvokeRequired and Invoke, which delegate to sync, and the comments in several of them note that this method, unlike Create, skips that path. Plug-ins can register from a background thread, so the underlying call can run off the thread that sync represents. The comments that describe the unmarshalled behaviour become wrong once the behaviour changes, so I drop them. The MaxRenderElement one probably needs a look too.

The simplest fix matching the existing pattern is an early InvokeRequired guard. It re-enters the same method through Invoke with a System.Action of the pluggable type and returns, which avoids writing a separate delegate type per class. The call returns void, so nothing needs to be wrapped on the way back. pluggableClass stays as given. Every wrapper in the remaining files needs the same guard. A test should call CreateUnmanagedWrapper from a non-owning thread and assert Impl sees it on the sync thread, and that a same-thread call forwards exactly once with no recursion.